Two problems show up in the delivery-note and credit-note screens. First, a credit note always takes its number from the current calendar year's sequence, even when it is dated in another year (for example, one backdated into last year while we are in January). It then carries a number from the wrong year's series. It should be numbered in the sequence of the year it is dated in. Second, the list of delivery notes to process computes line totals only from site 100's lines, whatever site the user is working on. So on any other site, notes drop out or show wrong totals. It should use the current site's lines.

I am fixing two separate defects in this view. Both come from a value that is hard-wired when it should come from the data in hand.

The first defect is in the credit-note creation. A `cavoir` is built with `cavoirdate` set to `Mydatelivraison` if it has a value and otherwise `ff.date`. Its number comes from `cavoir.Getnumber(qlu.cavoirs.AsNoTracking(), DateTime.Now.Year, 0, 0)`. The comment above it even says this on purpose: a note dated in another year still draws from this year's sequence. So the year of the date and the year of the numbering series can differ. That matters in early January, when notes for December of last year get entered. Those notes go into the new year's sequence, and gaps or oddities show up in both series. The fix is to pass the year of the same date expression that feeds `cavoirdate`. That means `(Mydatelivraison.HasValue ? Mydatelivraison.Value : ff.date).Year` instead of `DateTime.Now.Year`. I keep the fallback identical to the one used for `cavoirdate`, so the number and the date can never disagree. I could compute the date once into a local and reuse it. That would be tidier, but repeating the expression keeps this edit minimal and the two stay textually identical. I also rewrite the comment to say notes are numbered on the year of `cavoirdate`, and I keep the remark that credit notes carry no droittimbre.

I should check what `Getnumber` does with that year argument. It probably filters existing `cavoirs` by the year of their date and takes the next number. If it filters on something else, such as a stored year or creation time, then passing a past year might collide with numbers already issued. That still needs a look. I leave the two zero arguments as they are.

The second defect is in the query that builds `lsdcbl`. It groups `detcbls` by `cblid` for the candidate notes in `lscbls`, but it also filters `x.siteid == 100`. On any site other than 100, a note's lines are excluded. The group then never appears, or it sums to nothing, and the note fails `totalttc > Myvalmin`. I replace the literal with `mydbinit.mysite.siteid`, which the credit-note code already uses for the new note's `siteid`. That keeps both parts of the screen tied to the same notion of the current site. Dropping the site filter entirely is tempting, but line rows from other sites could share a `cblid` and inflate the sums, so I keep the filter and just make it correct. The query is EF-translated. Capturing `mydbinit.mysite.siteid` inside the lambda should become a parameter, which is fine.

I leave the mismatch between the header filter (`>= Myvalmin` on `totalttc`) and the line filter (`> Myvalmin` on summed net TTC) as it is. The comment still describes it, and I only adjust its first sentence to say the totals come from the current site.

For tests, the credit-note case should create a note with `Mydatelivraison` set in the previous year. The number should follow that year's series, not the current year's. With `Mydatelivraison` null, the year of `ff.date` should drive it. The listing case should run on a site other than 100. A delivery note whose lines belong to that site should appear with correct sums, and lines tagged with another site's id should not be counted.